Several settings dialogs close when OK is pressed even if an entered value is invalid. Examples are an empty RS address, an out-of-range adjuster value in the service window, and a malformed PWM function such as an unclosed bracket. The user sees a warning, but the window disappears and the correction is lost. Instead, OK should show the usual warning and leave the window open so the value can be fixed. An invalid service value must never reach the module.

In the address form, bOk_Click calls SaveToSructure and then calls Hide unconditionally. SaveToSructure copies the controls into the structures. When an address text is empty or out of range, Convert throws partway through, a warning appears, and bAccept stays enabled. So the form already knows the save failed, but OK ignores that and hides the window. The simplest fix is to hide only when bAccept is no longer enabled. I could make SaveToSructure return a success flag, but the Accept button's state already records this, and reusing it keeps the OK path matching what "Apply" does. I will extend the doc comment to say that OK keeps the form open. Earlier fields are still written before the throw. I am not changing that here.

The service window and the PWM window probably need the same treatment. In the service window, saving to the module with a bad adjuster must not write anything, and OK must not close the window. In the PWM window, a function that fails to parse must keep the window open. I still need to check how each of their OK handlers decides to close.

Tests should pin down four things. First, in the service window, set number 1234 and adjuster 300, then save to the module. This should show "Невозможно сохранить данные!", and the module number read back should still be 4321. Pressing OK after that should leave the window visible. Second, an empty textBoxRSAddress plus OK should give the same warning with the form still visible. Third, in the PWM window, "COS(T" plus OK should show "Ошибка в функции:" and keep the window open. Fourth, correcting the function to "COS(T)" and pressing OK should then apply it and close the window, as before.